The window manager's font collection is reachable only through a member called `WV`. The name says nothing about what it holds, so code that draws, measures or hit-tests text is hard to follow. It should be exposed under a name that says it holds fonts.

The edit box gets its `TextRenderer` by calling `Host.WV.A(Layer,true)` in three places. `DrawEditBox` uses it to place the caret during the visible half of the blink. `MeasureTextWidth` uses it to measure the `*` glyph. `HandleMousePress` uses it to map a click to a caret position. Other code reaches the same member as `windowManager.WV` or `mwin.WV`. That includes a widget helper's `GetTextRenderer` and the `LoadTextFonts` routine, which registers styles such as "Buttons", "Title" and "Heading". `WV` gives no hint that it is the font collection, so I'm renaming it to `Fonts` on the window manager.

This is a pure rename. The layer argument, the null checks and the fallbacks (returning `0.0f` or bailing out) stay as they are. Renaming is cleaner than adding a `Fonts` alias next to `WV`, which would leave two names for one thing. Because the member is public, every caller has to change together. That covers this file, the widget helper, `LoadTextFonts` and its log comment, and probably other files that I still need to search for. The real check is that the build compiles with no remaining `WV` references. Behaviour should be unchanged: caret placement, measured widths and click-to-caret results stay the same.